When depreciation is posted proportionally across cost centres, a failure partway through can leave some journal entries posted in SAP Business One while others are missing. The assets are then still flagged as posted and the cost-centre breakdown rows are still written, even though posting did not finish. Proportional posting should be all-or-nothing: either every journal entry for the run is created, or none is and the posted flags and breakdown stay untouched. That way the user can fix the cause and simply run the posting again.

Today the method CALLAZA_m_ZauctujJournalEntriesPomerne loops over the rows of callaza_l_oDM. It builds journal entry lines and calls CALLAZA_m_JournalEntriesAdd, probably more than once, so there can be several separate documents. Any exception goes to the catch block, which sets callaza_l_bZauctovane to false and shows a MessageBox. Entries added before the failure stay in the company database. The caller, in the branch where callaza_i_bPomerneUctovanieSTR and callaza_i_bOdpisyStredisko are both set, then calls CALLAZA_m_NastavPriznakZauctovaniaInsertRozpisUctovaniaNaStrediska no matter what the method returned. So a failed run is still marked as posted.

I plan to wrap the work in a DI API transaction. I call CALLAZA_p_SboCompany.StartTransaction() just before the foreach, and EndTransaction with wf_Commit after the final CALLAZA_m_JournalEntriesAdd. In the catch I roll back with wf_RollBack, guarded by InTransaction, because the exception may happen before the transaction starts, and ending one that does not exist would throw inside the handler. The rollback goes after the MessageBox. That is fine because the message is modal and nothing else touches the company in between. The caller must only set the flags when callaza_l_bZauctovane is true, so I gate that call on the return value. The other branch, the non-proportional path, stays as it is.

One thing still needs a look. CALLAZA_m_JournalEntriesAdd may report failures through return codes rather than exceptions. If it does, a failed add would still reach the commit, and the method would need to check the result and throw. A test should force a failure on the second journal entry. It should then confirm that no entries from that run remain and that the posted flags and breakdown rows are unchanged. It should also confirm that a successful run commits everything and sets the flags.